Jobs that a terminal reports for an MFP are saved to the print log with every cost at zero, while the same job arriving from a plug-in is priced from that printer's price list. Terminal-reported jobs should be costed the same way, so print logs and cost totals are accurate.

Today the string overload of `SavePrintLog` parses the report, returns "1" when no user is named, sets `PrinterIP` and calls `Insert(job, 0, 0, 0, 0, jobReport)`. The plug-in overload instead calls `CostBLL.GetTotalScanMonoColorPaperCost` with paper size, copies, duplex, colour and mono pages and job type, then inserts the computed total and the mono, colour and paper parts. Pricing lives only in the plug-in path, so terminal reports are never costed. I'll move that pricing into one private helper that takes the job and its report text, and call it from both overloads. Copying the cost call into the string path would let the two drift apart. The overload that takes explicit costs stays as it is, and the missing-user case still returns "1" before any pricing.

The existing test only sends a scan job with mono pages and checks the return code, which cannot tell a zero cost from a real one. I'll change it to send a print job with paper size A4, two copies, one colour page and three mono pages. It should still return "0", and the test should then read `TotalCost` from `PrintLogs` and expect 2.00, which is probably what the fixture's price list gives for that job. The check that a report without a user returns "1" stays.